Several UI tests each build a default settings file containing one saved device by hand: they create the settings, set the default language, add the device, create the directory and serialize it to disk. Those copies should collapse into one shared step, so that a change to how test settings are written is made once and stays the same across tests.

Right now the `Run` helper builds an `AppSettings`, calls `SetDefaultLanguage`, adds a `ModbusSaveDevice` with the TCP_AutoClose port type, the IP and the LanLogger firmware id, creates the parent directory of `file`, and writes `OSImpl.XMLSerialization.XMLSerialize(true, settings)` to it. The gateway table test repeats the same sequence for a `StandaloneGatewaySaveDevice`, with the fully qualified `OSImpl` name. Only the device differs between them.

I'll put a static helper on `TestSetup`, next to `NewSettingsFile`. It takes the file path and a `Model.SaveDevice` and does exactly those steps. A parameter typed as the base class lets both device kinds pass through. I'm not adding a builder or a settings-returning variant, because each caller needs only one device. The written file must stay byte-identical, so the helper keeps `SetDefaultLanguage`, the `true` flag and the directory creation. The `Run` helper and the gateway test both switch over. This test code probably needs no new test of its own. The existing simulator tests, which start the program against this file, confirm that the device still loads.